The participant CSV export loop holds the parsed join timestamp in a local called d1. That name gives no hint of its meaning, which makes the join/leave column logic harder to read and review. The wanted outcome is a descriptive name with exactly the same output. It matches similar cleanups of opaque locals elsewhere in the bridge.

Inside the loop over the participant JArray, each item's "join" value is cast to DateTime and stored in d1. That value is used twice. It is converted to local time and formatted with CMUtils.DateTimeToMySql for the first column. It is also shifted by the item's "duration" in seconds to produce the second column. A reader has to trace the cast to learn what d1 holds, so I'm renaming it to joinTime. This is the same kind of rename I'm doing for s1, s and o1 in the other files.

This is a rename only. The ToLocalTime calls, the AddSeconds on (double)item["duration"], the duration column, the q prefix and the quote replacement in the name all stay as they are. The scope is local to the loop body, so nothing outside needs changing. I'm deliberately not taking the chance to extract a leave-time variable or restructure the string concatenation, so the output stays byte-identical. Any existing test that compares generated CSV content should still pass unchanged, and that is the one thing worth confirming.